The diagnostics tests cannot check SSN diagnostics on real people. The test binder reports no persons at all, so the only thing the SSN checks ever say in tests is that they are unavailable. We need tests that put a primary, spouse and dependents with SSNs and birth dates into a binder. Then the tests can show that an SSN whose area or group was never issued, or that was issued before the birth year, gets flagged.

Right now the fake `Binder` returns null from `Persons`. Any SSN diagnostic that walks the persons collection has nothing to look at. That is probably also why the existing tests only assert the "SSN database was not found" warning. To test the checks themselves, the binder has to expose people the tests can fill. I'm adding a public `People` list on `Binder` and two small test types. `Persons` implements `IPersonsCollection` with `Count` and an indexer over that list. `Person` implements `IPersonData` with role, SSN, name, last name and date of birth, and its constructor takes role, SSN and birth date, since those are what the checks use. `Persons` is a thin view that keeps a reference to the list, so people added after the binder is built are still seen.

The test file then needs its own changes. It needs a `Primary()` helper with SSN 400-12-3456. The expectation that an e-file individual binder produces the no-database message has to become an empty message set. The individual/corporation test can then compare `SSNInformation` results instead of warning text. New tests should pin down the issued state and year range for each SSN, plus the exact warnings for a never-issued group, an unknown area, and issuance before the birth year.